The wrapper class in the PSoC_Programmer namespace forwards dozens of calls to the `ppGUI` object. Almost every forwarding method stores the result in a throwaway `ret` local, then returns it on a separate line. This adds three lines of noise per method, and the indentation mixes tabs and spaces in a couple of places. It makes the file long and hides the only logic that matters: the `ppGUI == null` guard. I want each forwarding method to read as a plain pass-through that returns the delegate's result directly. The return values, the -1 null behaviour and the out-parameter handling must stay exactly the same.

The class is a thin facade over `ppGUI`. Nearly every public method has the same shape: it returns -1 if `ppGUI` is null, otherwise it calls the same-named member on `ppGUI`, stores the result in a local `ret`, and returns it. This holds for AutoSetPortName, AutoSetDeviceFamily, AutoShowGUI, SetHexFilePath, AutoAcquire, AutoProgram, IsBusy, AutoVerify, AutoRead and AutoRun. It also holds for the whole set of getters and setters for protocol, program mode, power, clock speed, verification, override and auto-detection, and for SetMp3Handle, SetProcessID, SetHexFile, ClosePort, SetJtagChainConfig, StartProgram, Abort and _StartSelfTerminator. The local is never inspected, logged or modified. It adds nothing except vertical space.

The cleanup is to collapse each `Int32 ret = ppGUI.X(...); return ret;` pair into `return ppGUI.X(...);`. I keep the null guard and the -1 sentinel as they are. They are the real behaviour of this layer, and callers depending on -1 when no GUI is attached must see no difference. I considered folding the guard into a null-conditional with a coalescing default. That would compress further, but it changes the visual contract of each method more than needed and depends on the language version the project targets. Plain direct returns are the minimal, obviously equivalent rewrite.

The out-parameter methods need care: GetLastError, GetProtocol, GetProgramMode, GetPower, GetClockSpeed, GetVerification, GetOverride and GetAutoDetection. Each one has statements between the signature and the null check, and those probably assign default values to the out parameters so that the early `return -1` compiles. I leave those lines alone. Returning `ppGUI.GetPower(out mode, out voltage)` directly still assigns both out arguments before the method exits, so definite assignment is satisfied exactly as before.

AutoGetCheckSum is the one method where the local had a different type. It was declared `Int16`, because `ppGUI.AutoGetCheckSum()` yields an Int16. Returning the call directly keeps the same value. If the enclosing method's declared return type is wider, the implicit widening now happens at the return statement rather than at the local. Either way the numeric result is identical, and the -1 literal fits either width. I need to check that signature, but no cast is needed in any case. Everything outside these bodies stays as is: StopPP has its own logic, and the method signatures and XML doc comments do not change.

While I'm in SetProcessID and AutoSetPortName, which use tab indentation unlike their neighbours, I only touch the return lines. I don't re-indent the rest of those methods, so the change stays focused on removing the temporaries.

No other code depends on these locals, so nothing else in the project has to change. For testing, the behaviour to pin down is unchanged semantics. With `ppGUI` null, every forwarding method returns -1, and the out-parameter methods still hand back their default out values. With a stub `ppGUI`, each method returns exactly the stub's return value and passes arguments through untouched. A check on AutoGetCheckSum should confirm that a negative or large Int16 checksum comes through with the same value as before.